When a split system has hot gas bypass, the bypass line's sizing disagrees with the capacity and saturated temperatures it reports. The bypass-adjusted values reaching the discharge sizing are converted a second time, so velocity, pressure drop and oil-return results describe a different operating point. The bypass line should be sized once, as a discharge-gas line at its reported capacity and temperatures, so the reported numbers and the sizing results agree.

In CalculateDischarge, the "HGB" case already passes the bypass values capacityHgb_tons, sstHgb_F and sctHgb_F to LineSize, but it also passes the type through unchanged as "HGB". That probably makes LineSize run its own bypass conversion again, so values that have already been through Hgb are converted twice. The summary comment claims the case sizes "with the bypass capacity and temperatures", which hides the double conversion. I don't want to change LineSize's own "HGB" branch, because other callers may still rely on it to convert raw design values. The narrower fix is to keep sending the adjusted values but give LineSize a discharge-gas line type. In this class that type is "Reheat", and I need to confirm that LineSize treats "Reheat" as plain hot discharge gas with no further conversion. The default branch stays as it is, and I'll reword the summary to say the bypass values have already been through Hgb.

The same double conversion shows up in the other sizing paths, which call LineSize with DischargeType on the HGB values. Those calls should pass "Discharge", and their comments should stop describing a second Hgb pass. A test should run a hot-gas-bypass system and take the first bypass line's DesignCapacity and saturated evaporator and condenser temperatures. It should then run a reheat system at exactly those values and assert that the reheat line with the same outside diameter has the same refrigerant velocity.